Product search by name misbehaves when the keywords contain characters such as "+", "(" or ".". "C++" or "Pack (2)" either errors or matches the wrong products. Separately, the product attribute value lookup drops records that have no product or variant status at all, even though those should count as active. Both should return the expected products.

The name filter passes query.NameKeywords straight into a case-insensitive "$regex", so the database reads the user's text as a pattern rather than a literal substring. Escaping it with Regex.Escape keeps the "contains, case-insensitive" behaviour and makes metacharacters match themselves. I'm keeping the regex operator rather than switching to exact matching, because partial matches are the point of keyword search. Escaping may still need a look wherever else keywords reach a regex, probably in other repositories.

In the attribute value query, productStatus and productVariantStatus use "$in" with 10 and a nested { "$exists": false } document. Inside $in that nested document is compared as a literal value, not read as an operator, so documents missing the field never match. Putting null in the $in array covers both a missing field and an explicit null, which is the intended fallback. Tests should pin down that escaped keywords like "a+b" find literal names, and that records with absent or null status fields come back while other status values stay excluded.